Cloning a layout glyph from C# currently leaks the native copy. The wrapper that clone() returns does not own the object, so disposing it never frees the copy. A clone should belong to its caller, so that disposing the returned wrapper releases the native copy.

Right now CLMetabGlyph.clone() takes the native pointer from COPASIPINVOKE.CLMetabGlyph_clone and wraps it in a CLGraphicalObject built with ownership false. The clone function returns a freshly allocated copy, and nothing else holds it. With ownership false, Dispose or finalization on the wrapper never deletes it, so every clone leaks. The result stays typed as the base CLGraphicalObject, and I'm leaving that alone; this change is only about ownership. I'll pass true for the memory-own flag and correct the doc comment. The same pattern is in the clone() methods of CLGraphicalObject, CLTextGlyph and CLMetabReferenceGlyph, and they need the same fix.

Once clones are owned, passing one to GraphicalObjectVector.addAndOwn would free it twice: the vector takes ownership, but the wrapper still believes it owns the copy. So addAndOwn has to release the wrapper through swigRelease, not just read getCPtr. A test should clone a glyph and keep a second non-owning handle to the same pointer. It should then dispose the clone and check that using the alias afterwards fails. That confirms the copy is actually deleted.